In the ZGK protocol report, the metre-based residents quantity is scaled by 0.034 when summed, so it no longer matches the underlying ilosc_m data. Also, the p08 column is labelled "Mieszkańcy za osobę", the same as p07, so users cannot tell the two apart. Both should show the real meaning.

The aggregate query sums s.ilosc3 and s.cena3*s.ilosc3 for the container rows. For the metre-based residents charge, it returns sum(ilosc_m*0.034) as the quantity whenever max(cena_m) is positive. Yet the value column next to it uses sum(ilosc_m*cena_m), with no factor. So quantity times price does not equal the value. The constant 0.034 looks like a conversion that belongs to pricing, not to the reported quantity. The column should simply be sum(ilosc_m), keeping the same guard on coalesce(max(cena_m),0) > 0 so that groups without a metre price still give 0.

Separately, ColumnHide gives p08 the same caption as p07, which is wrong for a per-1m3 column, so I relabel it "Mieszkańcy za 1m3". Any other code that relies on the scaled quantity, such as layouts or totals, probably needs a look. A test should check that for a group with cena_m > 0 the quantity equals the raw sum of ilosc_m and quantity × price matches the value, and that groups with no price still return 0.